Two problems on the add/edit project admin page. When adding a new project and clicking Members, the project is saved but the configuration page opens with id 0 instead of the new project's id. Also, a name or description typed before opening the version or category editor is lost on return. Both should keep what the user entered.

Today _btnConfig_Click saves the project and then builds the ConfigPrj.aspx URL from EditProjectID. In add mode that is 0, so the user lands on the configuration of a project that doesn't exist, even though the save just created a real one. The fix is to record the saved project's id on Controller.EditProject right after a successful save and build the URL from that. I'm not going to reload the id by looking up the project by name, since names aren't a reliable key. In edit mode the id written back should be the same one already held, so that path shouldn't change. On the first load the page probably fills its controls from Controller.EditProject through BindCtrls. Going to the version or category editor redirects away and back, so the typed name and description are replaced by the stale stored values. Copying _txtPrjName and _txtDescription into Controller.EditProject on every postback keeps them.

The tests should add a project with a version and a category and then click Members. The resulting URL must carry the real id. They should also type a new name in the same postback that opens a version edit, visit both editors, then save and close, and check that the new name sticks. That needs the grid-command test helper to accept extra form fields. The form parser must also stop posting an empty value for a select that has no options.